The existence check for a training class and subject pairing no longer builds, because the data-access layer now returns the DM_HangDT_MonHoc entity type instead of DM_HangDT_MonHocEntity. The business-object code needs to use the current type so the project compiles and the check keeps working.

Right now the method declares its local entity and the query result as DM_HangDT_MonHocEntity. It calls DM_HangDT_MonHocDAL.SelectAllDMs(), filters on MaHangDT equal to sMaHangDT and MaMH equal to iMaMonHoc, and then fetches only the first match to decide whether the pairing exists. Since the data layer probably now exposes IQueryable<DM_HangDT_MonHoc>, the old declarations no longer match. I could cast or map back to the old type, but that adds pointless conversion and hides the real model. Retyping both declarations to DM_HangDT_MonHoc is the direct fix, and the filter and first-match logic stay the same.

Other methods in this class, and other BO classes that reference DM_HangDT_MonHocEntity, probably need the same rename, so I want to search the whole project for the old name. This also depends on DM_HangDT_MonHoc having MaHangDT and MaMH with the same types as before. A test should confirm that a known pairing is reported as existing and that a missing pairing is not.